When a model update has to remove a list of drive features from a part, there is no dependable way to do it once those features own sub-features, such as their sketches. The sub-features can be left behind or get in the way of deleting their parent. I want each named feature removed together with its sub-features. Every step should go into the process report, which can be absent. The caller should get one overall result saying whether everything was deleted. A missing feature or failed deletion must show up as a failure rather than go unnoticed.

SolidWorksModel already looks features up by name with GetFeature, which works through swPart for any document that is not an assembly. I am adding a private routine next to it that takes a PartInformation.DriveFeatureCollection and an optional XMLProcessReportWriter. For each DriveFeature it removes the feature's sub-features and then the feature itself. Entries with an empty ParameterName are skipped. Who calls this, and when in the update sequence, still needs a look. It is private, so the call site belongs in this class.

For the sub-features I walk IGetFirstSubFeature and IGetNextSubFeature and select each one with Select2(True, 0), so they accumulate in one selection. They then go in a single DeleteSelection(False) call. I chose this over deleting them one by one because sibling sub-features can depend on each other, and a single call also costs fewer round trips. After that I clear the selection. The parent is then selected on its own with Select2(False, 0) and deleted. Its select and delete are joined with AndAlso, so a failed select counts as a failed deletion. The selection is cleared at the start of the routine and after each delete, so leftover picks cannot leak into the next feature.

A failed delete is reported and sets the result to False, but the loop keeps going. I want as much as possible removed and every problem recorded. A name that is not found is different. GetFeature probably returns Nothing there, and calling IGetFirstSubFeature on it throws. The single Try/Catch reports the exception message, marks the run as failed and stops, so any remaining entries are not processed. I state that in the summary so callers know. MyReport is checked for Nothing before every write. The report texts come from Strings entries for "found", "subfeature found", success, failure and the error message, and those resource strings probably still need to be added. The COM references are set to Nothing at the end.

A test should cover these cases. A feature with sub-features should leave neither it nor its children in the tree and return True. A feature without sub-features should be deleted directly. A blank ParameterName should be skipped. An unknown name should return False, write the error to the report and leave later entries untouched. A failed delete should return False and still let the loop continue. Passing no report writer must not throw.